The Hub update manager has three problems. It never finds a locally installed updater next to an AgentUI executable. A repeated updater launch leaks the previous process object. An UpdateContextException raised inside the launch block gets swallowed by the generic handler. The updater should be located correctly, old process handles released, and update-context failures should reach callers unchanged.

When no updater path is configured, the code takes AppDomain.CurrentDomain.BaseDirectory and checks whether Path.GetDirectoryName(exePath) equals "AgentUI". GetDirectoryName returns a full path, so the comparison with a bare folder name never matches and updaterPath is never set from exePath. The comment even says it compares the full path. I want to compare only the last segment, so I wrap it in Path.GetFileName. Using string.Equals also avoids a null dereference, since GetDirectoryName can return null for a root path. I'll keep the ordinal, case-sensitive comparison as the existing code has it. BaseDirectory probably ends with a separator, which is why GetDirectoryName followed by GetFileName gives the folder name. I should verify that.

In the launch block, UpdaterProcess is overwritten by processHelper.Start without disposing the earlier instance, so I dispose it and null it first. The catch (Exception) arm currently also catches UpdateContextException, which is probably meant to reach callers. I add a rethrow arm ahead of it. Tests should cover an AgentUI base directory resolving to exePath, a non-matching folder staying unset, and UpdateContextException propagating unwrapped.